When the application stops its business layer, the task scheduler keeps accepting new work after the stop has been queued, so later tasks can still run against a business layer that is shutting down. Once the stop is queued, no further tasks should be scheduled. The logger's name must stay "IxritecSFA-" plus the platform type.

StopBusinessLayerAsync checks CustomTaskScheduler.AllowScheduleTasks and, if it is true, queues a lambda that calls businessLayerState.Stop(). It passes throwExceptionWhenObjectDisposed: false, and the comment says this keeps a disposed scheduler from throwing. Nothing closes the scheduler to new work, so other callers can still queue tasks after the stop. I want the stop to be the last accepted task. The scheduling call now takes an allowSchedulingTasks argument, and passing false turns scheduling off once the stop is queued. I'll rewrite the comment to match. I still need to check how that argument handles a scheduler that is already disposed, since the old option covered that case. A second call will then do nothing, because the AllowScheduleTasks guard will short-circuit.

In the same file, the logger name uses nameof(IxritecSFA). That reference probably no longer resolves after the related changes, so I'll write the literal "IxritecSFA" instead. The resulting name, and so the log naming, stays the same. A test should check that after StopBusinessLayerAsync, AllowScheduleTasks is false and Stop runs once. It should also check that calling StopBusinessLayerAsync again does nothing and that later tasks are not scheduled.